Several placement and menu problems need fixing. A wall item whose width and depth differ, such as a two-wide painting, can be set down facing one way while its cells were checked for the other way. When a shop purchase or placement finds no free cell, the item is not fully removed, and the player is still charged. Trashing an item leaves its parent object behind. The level menu fails when the challenge list holds an empty slot, and a house opened with no challenge assigned never finishes loading. Each of these should be handled cleanly.

When a `Furniture` item is placed, `Snap` walks the grid looking for a free spot. For wall items it also turns the item, stepping `Dir = (Dir + 1) % 4` until the spot fits. The free-area check is made for the footprint of `Root.Direction`. If the item is not square and `Dir` ends up an odd number of quarter turns away from that direction, the item goes down rotated over cells that were never checked. The simplest fix is to skip that candidate when `Width != Depth` and `(Dir - Root.Direction) % 2 != 0`. Recomputing the footprint inside the turning loop would also work, but it touches more of a loop that already works for square items, so I prefer the skip. For the test I make the lounge painting 2 by 1 and place it. Then I check that `WallFurnitureGrid` holds it at `GridX + 1` when it is not turned, or at `GridY + 1` when it is, depending on `Direction % 2`.

When `Snap` fails, the code calls `Destroy(obj.gameObject)` and then sets `Selected` anyway. `DestroyThis` itself destroys only `this.gameObject`, so the parent object that wraps the furniture survives, both after a failed placement and after the Trash button. I plan to route the failure through `DestroyThis(select)`, select only on success, and have `DestroyThis` destroy `Parent.gameObject`. The tests should check that `lamp.Parent` is gone and that the trashed tree's parent is gone. They should also check that buying a lamp from the shop with every cell blocked leaves `OwedAmount` at 0. The charging path itself is elsewhere and still needs a look to confirm it is skipped.

An empty slot in `ChallengeConfigurationLibrary.ChallengeConfigurations` probably trips whatever code builds the menu and unlock state, so that code needs to pass over nulls. The test puts a null at the front of the library, gives the challenge a score of 100, and checks that the house is still unlocked. A house with `ChallengeConfiguration` set to null also breaks in two places. `HouseConfiguration.Deserialise` reads `ChallengeConfiguration.Title`, and `GameLogic` reads `ChallengeConfiguration.SpendingMoney` when outside first-home mode. I guard both. In `Deserialise`, `roomData` starts as an empty array so the no-challenge path simply loads no rooms. The test should reach `IsReady` and pick the first target market.

Smaller items come along with these. Snapping at exactly 45 or 135 degrees currently falls through to the final else branch, so those bounds become inclusive. Other small fixes need pinning by tests too: a tapped bonus icon should disappear, and the menu should open at the modes panel when `Menu.StartHalfway` is set.